The form code is full of casts that do nothing. Everywhere the screen checks or fills in its open child dialog it wraps `dialog_` in an explicit `SubForm` cast, sometimes several times on one line. Sibling forms do the same with numbers already passed as `float`, `Get<T>()` results and vector lookups. The clutter makes the dialog flows hard to read and review. Without changing any behaviour, I want those redundant casts gone, so that the logic reads as plain field access and calls.

This form keeps its open child in `dialog_` and returns to it on each update. The skill confirmation reads `result_`. The tech upgrade reads `type_`, `list1_`, `page_` and `result_`, and on `result_ == 0` it starts the building's lab task and pops. The designer select copies `car_` back. The parts-info, garage and create-car branches read `type_`, `result_` and `page_`. When these flows open a dialog they set fields such as `building_`, `technology_`, `page_`, `kit_`, `arg1_`, `ary1_` and `parts_` on a new `SubForm`. Every one of these accesses goes through `((SubForm)dialog_)`, or through a local copied from a cast.

These casts only add noise if `dialog_` is already typed as `SubForm`. A copy into `var d_` or `var sub`, followed by access to `car_`, `carData_` and `kit_`, can only compile without the cast if that is true. Before I rely on it, I need to check where `dialog_` is declared, probably on `SubForm` itself or a shared base. If it turns out to be a looser type, I will narrow it to `SubForm` at the declaration. Adding a typed helper property that every caller would have to learn is not the fix. Every assignment I can find stores `new SubForm(...)`, so a `SubForm`-typed field fits how it is used.

Runtime behaviour should not move at all. Casting null yields null, and every read is already guarded by `dialog_ != null`. An explicit downcast could throw only if a non-`SubForm` object were stored, and a `SubForm`-typed field rules that out at compile time. The tech upgrade branch still takes `id` from `dialog_.list1_[dialog_.page_]`. With no `break`, the last matching list entry still wins. It still clears `dialog_` afterwards unless it popped. The garage branch still rebuilds `list1_` with -1 last and clamps `select_` from the dialog's `page_`.

The sibling forms get the same cleanup. In the first two, `(float)` wrappers around int arguments to `FillRect`, `DrawSeb`, `DrawCar`, `DrawSebRepeat`, `DrawFrame`, `DrawSebAnchor`, `DrawParts`, `DrawGrade` and `DrawString` go away. That relies on an implicit int-to-float conversion, which is lossless for screen-sized values. There is one spot to think about: `(int)((float)view_.GetGameHeight() / 1.5f)`. Without the inner cast the division still has a `1.5f` operand, so it stays floating point and the truncation is unchanged. Likewise `Graph.Easing(5.0f, 1.0f, 5.0f, step, 80.0f)` with an int `step` should still resolve to the float overload, because the other arguments are floats. It is worth confirming that no int overload becomes a better match. The `(long)` on the `DrawNumImage` argument only matters if the parameter is `long`, and an implicit widening covers that.

In the remaining files the `(Parts)`, `(CarKit)` and `(ItemData)` casts on `Get<T>()` are redundant, because the generic already returns `T`. The `(java.util.Vector<object>)ary1_` casts need `ary1_`'s declared type checked. If it is already that vector type, dropping the cast changes nothing, and `Size()`/`ElementAt()` still bind. Any other file that casts `dialog_` the same way should be swept too, so the style stays consistent.

Since this is meant to change nothing, the tests should pin behaviour. The project has to build cleanly with no overload surprises. Confirming the skill dialog with the first button should still spend points. Confirming the tech upgrade should start the lab task, play sound 45 and pop with result 0. Paging inside the upgrade dialog should still move the list cursor. The garage, create-car and parts-info dialogs should still pop with any result other than -1, and the garage should otherwise refresh the list. Rendering of the swipe list, scroll thumb and event chip positions should stay pixel-identical.